The main menu has no way to reach the full shop. Only the quick unlock offer on a locked slot exists, so players cannot browse the five products, see their prices, or buy coins, bombs or hearts. We want a shop button on the main menu that opens the shop over the menu. While the shop shows, the menu's own buttons should ignore taps, and closing it should bring the menu back. The existing reward and rate buttons must keep working alongside the new one.

Right now `BuildModals` creates the "ModalDialog" object with only a `ModalaDialogController`. It then places the reward and rate buttons by rebuilding `buttonSet_MainMenu` inline: it copies the current array into a List, uses an initializer to add the two buttons, and converts the result back to an array. The shop builder, which runs after `BuildModals`, also has to register its shopping button in the same main menu set. Copying that inline list trick into a second place would be fragile, so I'll move it into a small `AddMenuButtons(menu, params GButton[])`. The helper appends to whatever the set already holds, using `Concat` (which needs System.Linq). That way the reward and rate buttons stay in the set when the shop's button is added later. Like the current code, it assumes `MainMenuButtonSet` is on the menu and that its array is already non-null.

The shop and its pop-up handling probably expect a `MenuPopUpsController` somewhere in the scene. It likely switches the menu's buttons off while a panel is up and back on afterwards. I'll put it on the same "ModalDialog" object so the modal machinery lives in one place and the build order doesn't change. I still need to check how the shop code finds it.

Elsewhere, `BuildShop(mainMenu)` has to be called right after `BuildModals`. The quick offer builder also moves out of the main menu's file and now returns the whole in-app button set. Tests should check three things. Opening the shop disables the Level1Button collider. Closing it through ClosePurchasesButton re-enables the collider and hides the panel. The reward and rate buttons still respond, so the append doesn't overwrite them.